The translation timing calls pass bare numbers 0, 1 and 2 to say which bucket they belong to: uGUI, IMGUI global, or IMGUI value. The perf log reads those buckets by the same bare indices. The meaning lives only in the log's format string, so a caller and the report can quietly drift apart. The bucket each call reports into should be readable and stay consistent at every site.

Right now Translate, TranslateGlobalOnly and TranslateAttributedOnly each call PerfMeter.AddTranslate in a finally block. They pass 0, 1 or 2 as the kind. The PerfMeter log line indexes _trKindCalls and _trKindTicks with the same literals. Only the format string ("uGUI", "IMGUI 全局", "值域") says which number means what. If someone adds a call site or reorders the buckets, nothing ties the caller's number to the label the report prints.

I'll put named kind constants on PerfMeter: KindUGui, KindImguiGlobal and KindImguiValue. Both the callers and the log formatter will use them, so the index has one source of truth. I'm choosing constants over an enum so the arrays can still be indexed directly with no casts. The values must stay 0, 1 and 2 so the existing arrays and the log output are unchanged. Behaviour stays the same. A check that the log still attributes uGUI, global and value calls to the right columns is enough.